When the "Specified" receive-type radio button is selected on the schedule screen, the value it writes is "force" instead of a value meaning "specified". The saved receive type therefore does not match the option the user picked. It should store the value that matches "Specified".

The designer code for the schedule UI sets rdoReceiveTypeSpecified.CheckedValue to "force". Checking that radio button therefore writes "force" into whatever field the receive-type group binds to. Nothing in this control's setup explains that value. It looks like it was copied from a sibling option, since "force" is more fitting for a forced-receive button. Code that reads the receive type and expects a "Specified" value probably never matches it and falls back to some other behaviour.

The fix is to make CheckedValue "Specified" so the stored value lines up with the control's name. I still need to check which strings the consuming code compares against, including case, and whether a sibling radio really uses "force". If one does, the two buttons currently collide on the same value. Schedules already saved with "force" from this button may need attention. A test should select rdoReceiveTypeSpecified and assert that the bound value becomes "Specified".